The View Log Search dialog calls the shared helpers for opening the history database connection and fetching the application icon without saying where they live. That only works while those helpers can be reached without qualification. With the shared code being reorganised, the dialog should name their owner, Common, explicitly, so it keeps building and the source of each call is obvious to readers. Searching the history log, filling the Config, Component and Field lists and the dialog icon should behave exactly as they do now.

Right now the dialog calls OpenConnection2, History_DataBase and Get_App_Icon as bare names. It does this in four connection spots: the search routine, the load handler that fills Config_CB and Component_CB from CFG_LOG, and the two places that fill Field_CB from CFG_LOG_DETAILS. It also does it when setting Me.Icon. Each connection call passes a Con1 or Con2 SQL_Connectors connection, the History_DataBase target and two True flags. VB only resolves those bare names when the owner's members are pulled in implicitly. Common probably stops being reachable that way as the shared code is split up, so the bare references would no longer resolve.

One option is an Imports line at the top of the file. I would rather qualify each call as Common.OpenConnection2, Common.History_DataBase and Common.Get_App_Icon. That makes the dependency visible at each call site and means a later move of code out of Common fails loudly instead of binding to some other member with the same name. The arguments, the SQL text, the combo-box handling and the SelectedIndex resets that raise SubComponent_CB's handler all stay the same. Only how the names resolve changes.

Other forms that use these helpers unqualified probably need the same treatment. I still have to search the project for them, and for any other members that relied on Common being implicit. A test should open the dialog and check that the icon is set. It should also check that Config_CB starts with "Any Config" followed by the distinct CONFIG_NAME values, that Field_CB reloads when the component changes, and that a search still returns the same history rows as before.